The hearing report in myReports never picks up the license type or alarm number for a hearing. Its lookups against ALARM_HEARINGS filter on a column name that does not match the table's hearing-number column. The report should resolve both values for a valid hearing number, so hearing reports show the right permit.

The hearing method checks that mHearingNo parses as a long and returns an empty string if it does not. It then runs two getOneField lookups on ALARM_HEARINGS, one for LicType and one for AlarmNo, both filtering on HearingNo. The column that holds the hearing number is HearingNumber, so these lookups are probably failing or coming back empty. That leaves mLicType and mAlarmNo blank, and the later escaped mAlarmNoSql query finds nothing. Renaming the filter column in both queries is the smallest fix. Because the value has already been checked as numeric, leaving it unquoted in the SQL is fine. I also want to drop the protected Report field of type C1PrintDocument from this part of the class. I still need to check whether another part of the partial class declares or relies on that field before I remove it.

A test should create a hearing row with a known hearing number, LicType and AlarmNo. It should then confirm that the generated report contains that permit's details. It should also confirm that a non-numeric hearing number still returns an empty string.